In the attendance report code, the table that holds each employee's per-day detail rows is named `dt5`. The name says nothing about what the table holds, and it sits between the step that marks manual detail rows and the per-day lookup that reads them. I want it renamed to something that says it holds the daily detail rows, so the code reads clearly. Report output must stay exactly the same.

Right now the result of `DayDetailsBLL.GetEmployeesDailyDetail(subin, fromDate, toDate, false)` goes into a `DataTable` called `dt5`. The code then adds an int column "manual" to it. Each row's flag is set to 1 when a punch entered by hand (one with a non-empty `operators`) for that `employee_id` matches the row's "checkin" or "checkout" time, and to 0 otherwise. Later, inside the per-employee, per-day loop, `dt5.Select` pulls that day's rows by `employee_id` and `att_date`. A numbered name like `dt5` hides all of this, and it hints at sibling tables that may no longer exist. I'm renaming it to `dtDetail`, which matches the comment's wording ("a detail is manual...") and the name of the BLL method.

This is a pure rename. Nothing changes in the query arguments, the manual-punch filter, the column setup, the select filter string, or the order of the rows. I'll leave the later row-walking and flag handling alone. The comment above it already describes its behaviour, and changing it belongs in separate work. In this part of the file, `dt5` is used at the declaration, the column add, the row loop and the `Select`. I'll search the whole method and file for any other use before building, since a missed reference is a compile error, not a silent change. There is no new behaviour to test. An existing report run for a range that includes manual punches should give the same output as before.